The peace-treaty part of the simulation no longer builds. It still uses the old names for the pair status, the district hand-over actions, the evaluation terms and the ceasefire proposal kind, while the shared diplomacy and treaty types now use one agreed set of names. Every file should use those names so the simulation compiles again. Two treaty behaviours also need fixing. A demilitarized zone should clear every building of the restricted side inside it, cities included. An army limit should disband units in a clear, stable order by id. Treaty logic also needs the length of the shared border between two countries.

The peace-treaty code tests the pair status against `PolStatus.Peace`. The sibling partial files each spell the same thing differently: `DiplomacyStatus`, `WarStatus`, `DiplomaticStatus`. The shared enum is now `PairStatus`, so every comparison moves to `PairStatus.Peace`. That covers `GuarantorConsents`, the already-at-peace check in the propose path, and the coalition peace loop in signing. The district actions go the same way. `OccupierGets` becomes `Transfer` and `SovereignGets` becomes `Return`. This touches the scoring loop, the district toggle move and the land transfer in `SignTreaty`. The AI file will use `Transfer` and `Return` as well, so both sides agree. When signing drops opposing proposals, `ProposalKind.Armistice` becomes `ProposalKind.Ceasefire`.

The evaluation terms are renamed too: `Areas` to `Territory`, `Demilitarize` to `Dmz`, `Guarantee` to `Guarantor`, `WarGoals` to `WarScore`, and `WinningAllies` to `Allies`. One rename needs care. The value sum runs from index 0 up to and including `Guarantor`, and everything after it counts as Desire. That split depends on where the enum member sits. A name change alone keeps the meaning only if the renamed member still closes the block of treaty-text terms. I'll check the enum order before relying on it. Otherwise Value and Desire would quietly mix. The weights stay as they are: -1.5, 0.8, -1.0, 0.6, -0.4, the DMZ formula, -10/15 for the guarantor, and -1.5, 0.8, 0.1, -15 for the desire terms.

Two behaviour fixes sit at the end of the file. The DMZ enforcement loop skips buildings that are destroyed or whose type is `BuildingType.City`. So a city inside a demilitarized strip keeps standing, even though the zone should hold nothing of the restricted side. I'll drop the city exclusion. The loop will still skip destroyed buildings and still require `InDemilitarizedZone` for the owner. For each building it hits, it marks it destroyed and emits `BuildingDismantled`. I'll check that no other code expects cities to survive this loop, such as city counts, capture or ownership. In army-limit enforcement the sort compares `p.Id` directly. Comparing `Id.Value` instead is probably needed because the id wrapper doesn't expose an ordering of its own. It also makes "lowest ids disbanded first" plainly a numeric order.

I'll also add a helper that measures the border between two countries along the edge of one side's land. It walks `SortedChunks()` in a fixed order so the sum is deterministic. It asks `World.Sovereignty.GetFrontLines` for segments where the near side is `side` and the far side is the other country. It adds up `Geo.Distance` between consecutive points and divides by `Units.CmPerKm` to get km. When `side` is neither `a` nor `b`, "other" falls back to `a`. Callers should pass one of the pair. A line with one point adds nothing, because the loop starts at index 1. Which DMZ or treaty code ends up calling this still needs checking.

Other partial files change alongside this one: the AI treaty presets, `DeclareWar` taking `breakTreaty:` and returning `DeclareWarResult`, the wing type names, and using directives. None of those are edited here. I'll still build the whole project afterwards, because any leftover old name anywhere will stop the compile.

Tests should check a few things. Toggling a district flips between `Transfer` and `Return`. Signing hands over only the `Transfer` districts. A city inside a DMZ is destroyed on signing and emits `BuildingDismantled`. An army limit removes exactly the excess, starting from the lowest numeric ids. Open `Ceasefire` and `Peace` proposals between opposing sides are gone after signing. On a known map, the border length comes out positive for neighbours and zero for countries that don't touch.